Calls into the event center use bare integer IDs. Timer events pass 1001, and other files register and send events by codes such as 2102 or 3110. A reader cannot tell what these numbers mean, and a mistyped value compiles without complaint. Each call should name its event, so the intent is clear and typos are caught.

In the combat dialog and wave code, three scheduling calls to QEventCenter.Instance.SendTimerActionEvent pass the literal 1001. One looks up the monster for a wave, one inserts a dialog of type 4 after that, and one restores Time.timeScale and then branches on "insert_type". The same literal shows up in timer calls in the popup, fx and skill-book code. The skill-book code also registers, unregisters and sends events by raw numbers, which now map to named members of QEventType. 1001 looks like the generic "default" timer channel, so I'm replacing it with QEventType.CORE_DEFAULT. That is the name the other call sites use, so every place uses the same spelling.

I'm not adding a local constant per file, because that would split the naming across many files. The switch has to be applied consistently across files, and each named member must keep the numeric value the old literal had. Otherwise handlers registered under one form would silently stop receiving events sent under the other. The dictionary keys and the delegates stay as they are. It's still worth checking that the SendTimerActionEvent overloads accept the enum without an ambiguous conversion. A test should check that each timer still fires its callback after the expected delay.